When I look at another player, their nameplate should show what their own game publishes about them: level, name, class, and a stamina line. Right now there is no test guaranteeing that a remote player's published class, level and stamina actually reach the plate.

The HUD tests cover creatures (Troll hits, damage numbers), but nothing checks the path where another player's state arrives only through their ZDO. For a remote player, the local game cannot read class or stats from its own components. It has to read the values that PlayerSync on that player's machine writes: zallarex_cls, zallarex_lvl, zallarex_st and zallarex_stm. I want a test that pins this down, so a later refactor cannot quietly make the plate fall back to local data or show blanks.

I spawn a Player in front of the camera, name it Astrid, and write those ZDO keys by hand, the same way the remote writer would. After waiting a bit over half a second for the plate to refresh, I assert on two things. The header should start with "12  Astrid  Warrior|", and the stamina text should read "50%   40 / 80", since 40 of 80 is half. The spawned player is destroyed in a finally block, so a failed assertion does not leak into other tests. The existing PlateOf and Texts helpers find the plate by name, so no production code changes here.